The connection class in the js connection namespace carries a long list of using directives for namespaces it no longer references: info, query limits, the view, selection and values namespaces, resultset, the rfc converter and bw util. They add noise and false dependencies. The file should import only what it actually uses.

The file imports many poly api namespaces. These are info, query.limits, query.view and its selection and values children, resultset, the bw rfc converter, and bw util. Other parts of the change probably moved the code that used these types out of this class. That would leave the directives pointing at nothing and making the class look coupled to the rfc converter and the result set layer. I want to drop only the unused ones. I keep the base rfcproxy service, the dataaccess resource, the json api, the query namespace and the ina base connection, since the remaining code probably still resolves names through them.

The main risk is dropping a namespace that still supplies a type. An extension method is easy to miss because nothing names it at the call site. So the check that matters is a clean compile of the whole project. I also need to confirm that no type name now resolves differently through the namespaces that remain. Behaviour should not change, so existing connection tests running green is enough; nothing new needs pinning down.